The editor checks the player's state with bare numbers: fsPlayer.PlayState is compared against 1 for "playing" and 5 for a busy state that should block seeking and editing. Nobody reading these guards can tell what the numbers mean, and the comments just repeat "state 1" and "state 5". The guards in the note list, the object list close button, export and log replay should say what state they mean. Their behaviour should stay exactly as it is.

Right now the note-list handlers work from raw PlayState values. The note-item seek path, mnuNLEdit_Click and mnuNLDelete_Click return early when m_bSeeking is set or PlayState equals 5. The seek path and btnObjectListClose_Click click cmdPlay when PlayState equals 1, which stops playback before the seek or the panel hide. Export and the "pause" branch of log replay use the same two numbers, and the replay code marks 1 with an inline //AX_RUN. So the meaning of these numbers exists only in scattered comments.

I'll give both values descriptive names: FsPlayerStatePlaying for 1 and FsPlayerStateSeeking for 5. I'll reword the comments so they describe intent ("busy", "running") rather than numbers. I'm choosing named constants over repeating //AX_RUN-style comments because the name then carries the meaning at every use. The definitions must hold exactly 1 and 5 so no guard changes behaviour. Those definitions live outside these hunks, and I still need to check where they belong and that their type matches PlayState. I'll also search for any other literal comparisons against PlayState. A test should confirm behaviour is unchanged: edit, delete and export are ignored in state 5, and playback is toggled off in state 1 before a note seek, a panel close and a replayed pause.